The Report_Config component is cluttered with redundant alias properties that merely forward to the same backing fields or injected services. Examples are aiIsWorking and sloading for the loading state, _jsonData for rawResults, ReportType for MyBufferRecordSize, _filtrovaneAsociace and several others for _reportDefinitions, and a few extra snackbar names. Several names for one value make the code hard to read and make it easy to believe that two separate pieces of state exist. The goal is one clear name per piece of state or service, with behaviour left exactly as it is. Aliases nothing uses should be dropped.

Right now the partial class declares many thin properties whose getters and setters forward to a single field. aiIsWorking wraps loading. sloading, _statusMessage and _jsonStatusMessage all wrap jv. _jsonData wraps rawResults. ReportType returns MyBufferRecordSize. rawFormat returns kk. dialogNotLocked wraps lc. _vstupniZpravy returns SnackbarRef. The other fragment is similar, with several ReportDefinitions aliases (jz, reportDefinitions, _filtrovaneAsociace, reportWrapper) and extra snackbar and plugin-service names. None of these holds separate state, so a reader of the mapping code who sees _filtrovaneAsociace could reasonably assume it is a filtered copy when it is really _reportDefinitions itself. That misreading is the real problem.

I plan to delete the aliases and point every remaining use at the backing field or the injected service. In the mapping generation code that means _reportDefinitions, rawResults and SnackbarRef. In the group-loading and layout code it means MyBufferRecordSize where ReportType was used. I could instead make one alias canonical and drop the rest, but several of the alias names are as unclear as the fields, so using the underlying member is simpler. I'm keeping aliases that still have callers, for example _jsonStatusMessage, kc, _mapovani and snackbar, and only removing the ones I can replace everywhere. Because each getter returned the backing member directly, replacing a use cannot change what is read or written. Null-conditional and null-forgiving operators should stay exactly where they are, for example _reportDefinitions?.reportDefinition.

Other partial-class files and the Razor markup may still use some of these names, such as aiIsWorking, sloading or dialogNotLocked in bindings. I need to search the whole component, markup included, and let the build catch anything I miss. No test should observe any difference. The existing behaviour of mapping generation and template re-sync, including the snackbar counts and the status message progress text, should stay the same. If there is a test over GenerovatMapovani with a small rawResults set, it should still pass without any changes.